The binding for the chat UI activity (BrivadorActivity) is only half there. The Java callbacks for conversationSelected, createMessage, forwardRichMessage, notificationExchangeComplete, richMessageSelected and showProgressForInitialisation are wired, but managed code cannot call these methods, override them and reach the base behaviour, or rely on them as members. The nested TabListener has the same gap for its three tab callbacks, even though it declares the support ActionBar tab-listener interface. Each of these should be a normal, overridable C# member that runs the Java implementation, so apps can customise the activity and still fall back to the SDK's behaviour.

Right now BrivadorActivity has only the Java-to-managed half for these methods. Each has a static delegate field, a Get…Handler that builds the delegate once through JNINativeWrapper, and an n_… callback that wraps the JNI handles and forwards to an instance method on __this. The instance methods that those callbacks forward to, and that the Register attributes point at, are missing from this class. The cached method-ID fields such as id_conversationSelected_Lcom_client_sdk_android_core_message_ConversationThread_I are probably declared beside the delegate fields, but nothing fills them. The nested TabListener is in the same state for onTabReselected, onTabSelected and onTabUnselected. Because it declares ActionBar.ITabListener, it probably does not satisfy that interface until those three members exist.

What is missing is the managed-to-Java half. For each method I will add a member marked with Register, giving the Java name, the JNI signature and the name of the existing handler, so the callbacks and the wrappers agree. The bodies use the same shape as the rest of the binding. They look up the method ID lazily from class_ref, fill a stackalloc JValue array, and then pick the call. If GetType() == ThresholdType they use CallVoidMethod. Otherwise they use CallNonvirtualVoidMethod against ThresholdClass. The nonvirtual branch is the part that matters. A C# subclass that overrides, say, RichMessageSelected and then calls base must reach the Java implementation itself. A virtual call would dispatch back into the Java subclass and then into the managed override again, which would loop without end. I could have written one plain virtual call per method and left it there, but that would break exactly the customise-and-fall-back use this binding is meant to support.

The member kinds follow from the Java side. Most are public virtual, so apps can override them. ShowProgressForInitialisation is protected override, which means a base type probably already declares it, and I have to match that access or the class will not compile. I still need to check that base declaration. The TabListener members are public virtual, which also lets them implement the interface without further work.

createMessage is the one marshalling edge case. Its first parameter is a java.util.List of Contact, exposed as IList<Contact>. I convert it with JavaList<Contact>.ToLocalJniHandle before the try block, pass the raw handle, and delete that local reference in the finally block so it does not pile up when the method is called many times. The other parameters are primitives, peer objects or an enum-like State, which JValue handles directly, so their finally blocks stay empty. I am not sure what ToLocalJniHandle and DeleteLocalRef do with a null list, and that still needs a check. The JNI signatures must match Java exactly, including the $ in BrivadorClient$State and ActionBar$Tab. A wrong signature would only fail at run time, in the method-ID lookup.

The same gap exists in other parts of the binding: BrivadorUI (initialise, getIntentForAppContacts), FindContactsDialogFragment (contactsFound, findContactsError) and ClientNotifications (createPendingIntent). Those should be filled in with the same pattern at the same time, so the binding is consistent across the package.

For tests, I would subclass BrivadorActivity in C#, override RichMessageSelected and CreateMessage, call base from each override, and confirm that the Java behaviour runs once and does not recurse. Calling ConversationSelected and NotificationExchangeComplete on the plain activity should reach Java through the virtual path. CreateMessage should be tried with a populated contact list and an empty one. Finally, a TabListener should be registered on a real ActionBar tab, and selecting, reselecting and unselecting it should route through the new members.